Two job tests each carry their own copy of the same loop. The loop checks that the first blue soldiers stand in order on the spiral positions from FindNextPos, scaled by 1.7 on x and z. One copy checks 2 soldiers and the other checks 50. The duplicated check should live in one shared place, so that the placement rule is written once and stays consistent as more tests need it.

Today JobTests repeats the same check in two places. For each index i it calls FindNextPos.Pos(i + 1), then asserts that listBlue[i].tr.position.x and .z equal posX * 1.7f and posY * 1.7f. In one test the check runs over 2 soldiers on a local Controler c. In the other it runs over 50 on the Castle property. The only differences are the controller and the count. If the spacing factor or the indexing ever changes, both copies have to be edited together. Any new test about soldier placement would likely copy the loop a third time.

I'll move the loop into a protected static helper on GameTest that takes a Controler and a soldier count. Each call site then collapses to one line. Putting it in the base class rather than as a private method in JobTests lets other test classes reuse it, and a static method fits because it needs no instance state. The Pos(i + 1) offset and the 1.7f factor are copied exactly, so the behaviour of both tests stays the same. The helper assumes listBlue holds at least that many soldiers. If it holds fewer, the call probably fails with an index error rather than a clean assertion, just as the inline loops do today. No new test is needed. The existing two tests passing unchanged is what shows the refactor is faithful.